The IntraWeb wizard's module creators, starting with the one that produces the user session unit, are full of methods that declare a local `result`, assign a constant or a single expression to it, and then return it. Some also have blank lines in between. The noise makes the short getters harder to scan and hides the one thing each method actually supplies to the IDE. I want these creators to read as plainly as possible, with each getter showing its value directly. Nothing the IDE receives should change: the same creator type, ancestor, file name, form name, flags and template text.

Every OTA getter on this creator, from get_CreatorType through get_ShowSource, follows the same pattern. It declares a typed `result` local, assigns it once, and returns it. NewFormFile and NewIntfSource do the same with null. NewImplSource builds an OTAFile from GetText("USER_SESSION") and returns it after a blank line. None of these locals is ever read again or changed between the assignment and the return, so they are pure ceremony. I will collapse each method into a single return of the value or expression. That keeps the exact values: sForm, false, "", LProject, true, "IWUserSessionBase", the GetProjectPath() + "UserSessionUnit.pas" path, "IWUserSession", and the USER_SESSION template.

I am deliberately not turning these into expression-bodied members or properties. The IDE interface expects these get_ methods by name, and the explanatory comments about LProject being set beforehand, about the fixed file name that the server controller template depends on, and about the fixed form name are worth keeping inside the method bodies where they sit now. Changing the shape further would also make the sibling creators inconsistent.

Those siblings have the same boilerplate: the data module, web.config and server controller creators, and probably others. I will apply the identical simplification to them so the wizard stays uniform, and keep their comments too, including the note that the web.config "Project1" replacement is case-sensitive. The one subtle point is evaluation timing. LProject and GetProjectPath() are still read at call time, exactly as before, so the behaviour is the same. There is no logic to test beyond confirming the build and that running the wizard still generates UserSessionUnit.pas and its companions with the same content. A quick check that each getter returns the same value as before would pin that down.